The web admin settings page does not work yet. Opening it does not show the server's current web admin settings, and edits on it are never read back. The SSL port and certificate fields stay usable even when SSL is off, and so do the folder field and Browse button when the folder limit is off. Browse does nothing. Turning web admin on or off does not update the node's other pages. The page should load and save every field and list the server's certificates. Its controls should enable and disable to match the checkboxes, and Browse should let the user pick a folder from the server.

Right now the page class has a constructor and a few checkbox handlers that only call CheckOrRadioItemChanged. The controls exist: checkBoxWebAdmin, textBoxPorts, checkBoxSSL, textBoxSSLPorts, comboBoxSSLCertificate, checkBoxLimitToFolder, textBoxLimitToFolder and buttonBrowse. But no override moves data between them and the settings, no override enables or disables them, and buttonBrowse has no click handler. The page looks complete but is inert. The general settings page is getting the same treatment, so I'll follow its shape to keep the two consistent.

I'll give the page a WASettings field and an SAFSSLCertList field. I'll override xUpdateSettingsToPage and xRetrieveSettingsFromPage to copy each field one for one: enabled, ports, ssl, sslPorts, sslCertificate, limitToFolder and limitToFolderPath. The certificate combo is refilled from the cert list each time the page updates, and the stored certificate name is then selected. The awkward case is a stored certificate that is no longer in the list. Setting SelectedItem to a name the combo lacks should leave nothing selected. If the read-back wrote that empty selection into the settings, a harmless visit to the page would erase the certificate. So the read-back only overwrites sslCertificate when something is selected, and the old name survives until the user picks a real one. This matches the general page. Where these two fields get filled from the server still needs a look, since the page depends on them before its first update.

For disabling, I'll override xDoDisablations. The SSL ports label and box, the certificate label and the combo follow checkBoxSSL. The folder text box and Browse follow checkBoxLimitToFolder. I'll use xEnableControl rather than setting Enabled directly. It is probably what lets the base class combine these rules with the page-wide enable state.

The web admin checkbox is special. Its state should govern the node's other pages too, probably the web admin IP control page among them. Calling CheckOrRadioItemChanged only refreshes this page. So after it, I'll walk mNode.Pages and call xApplyDisablations on every page except this one, which has just been handled. I'd rather do that here, at the one place the switch changes, than have each other page watch this page's checkbox.

For Browse, I'll open FormDirView with mForm, mNode and the current folder text as the starting path. If the dialog returns OK, I'll copy its Path into the text box. A using block disposes the dialog.

A test should check several things. Settings should load onto the page and read back unchanged. A stored certificate missing from the list should survive a read-back with no selection. Unchecking SSL should disable the four SSL controls, and unchecking the folder limit should disable the folder box and Browse. Toggling web admin should re-apply disablations on the node's other pages. Cancelling Browse should leave the folder text unchanged.